Two problems in the auto-complete popup. When a handler handles the customize event, the popup opens at the edit control's own Left/Top and ignores the location the handler supplied. Also, stepping up past an empty first row, or pressing Return/Tab while the popup has no selection, throws an index error. The popup should honour the supplied location, the same way the main auto-complete path does, and should tolerate having no selection.

In the branch where the customize event is handled, the code takes TextForAutoCompletion from createArgs. It then discards the location and uses GetActiveEditControl().Left and Top. The comment there already says ProcessAutoComplete uses AutoSuggestLocation, so this path simply disagrees with it. I'll assign createArgs.AutoSuggestLocation instead and reword the comment to match. I'm not moving the popup relative to the edit control, because that would override what the handler asked for. A test should raise the event with a custom AutoSuggestLocation and check where the popup opens.

The key handling has an indexing problem. When stepping up, an empty row is skipped by selecting one row higher. If that empty row is row 0, the selected index becomes -1, and the next time the code reads Items[GetSelectedIndex()].Text it indexes with -1 and throws. Return and Tab read the same way with no guard. I'll guard the empty-row check with GetSelectedIndex() >= 0. For Return/Tab, a negative index should still close the popup, because nothing selected means there is no empty row to keep it open for. So that condition becomes "index < 0 or text not empty". Tests should cover arrowing up from an empty first row and pressing Return or Tab with nothing selected, and neither should throw.